The netter script always talks to the live Twitter API at a fixed address. That makes it impossible to run the cat-post flow against local stub data, for example to test that pressing the button shows the newest cat post with its pictures on one card. The API base address should be settable from outside while the default stays the real API.

Today netter builds two request URIs with the full Twitter host written into each string literal. One is the recent-search call for cat posts with images. The other is the 1.1 users/show lookup by userID. Because the host is fixed at both call sites, an example scene or a test harness cannot point netter at a local server that serves stub posts and pictures. So the card-rendering path can only be exercised against the real service and a real bearer token. I'll add a public string field, apiRoot, that defaults to the current Twitter host, and prefix both paths with it. Making it a public field rather than a constant or constructor argument fits how Unity scripts are wired: a scene or harness can set it right after AddComponent, before Start runs.

The paths keep their leading slash, so apiRoot must not end with one. Any local stub server has to hand back a root in that form. Search results probably carry their own media URLs, so the picture fetches might still need checking separately. A test should pin down the output text: the newest post's text, the author's username, and each picture's texture size inside its frame. It should also check that a missing picture leaves its frame empty.